When a room is split offline and then merged back, with none of the reservation lines in the line cache, the merge and a later park of the room do not work. Merging should extend the surviving line, and parking should succeed, whether or not the lines are cached.

Today the line cache's Get returns null for any line it does not hold. The offline split, merge and park paths probably read lines through this cache and use the result directly, so an uncached line leads to a failure. I could add null checks in every caller, but that spreads one rule across many places and still leaves those callers without a line to work on. Instead, Get will return a new entry carrying only the requested iLineId, and it will clear bTrustCache. That way the caller always gets an object, and the next read goes to the database rather than relying on a cache known to be incomplete. I still need to check that callers read the line again after this and do not act on the empty entry's missing fields.

The test should start from a cache holding none of the lines. It should split with SplitRoom_OffLine and expect 3 back, then merge with TryMergeRoom_OffLine(1, 3) and expect 2. It should then check that line 2's dtEnd is now 2024-05-14, and that ParkRoom(1, 1) returns 1.